The enemy collider-check script won't compile because its opening methods (TryOpenMe, OpenMe, NowRun) are marked as overriding ElementColliderCheckBase members. I want the script to build again, keep its opening behaviour exactly as it is, and still let subclasses customise these methods.

Element3DColliderCheckT2 marks TryOpenMe, OpenMe and NowRun as override. That only compiles if ElementColliderCheckBase declares matching virtual or abstract members, and it probably doesn't. The sibling classes have the same problem: T4 with TryTurnMe and TurnMeNow, the plain Element3DColliderCheck with its trigger handlers, and SparoCannoneEl2.Aprimi. So I'll fix them all in one pass. I could add virtual stubs to the base class instead, but that widens a contract every element type shares just to satisfy one modifier. Declaring the methods virtual here is smaller and still leaves them overridable.

One risk: if the base does have a non-virtual member with the same name, the new method hides it. Any caller going through a base reference would then get the base version. So I still need to check how callers such as SparoCannoneEl2 type their script field. The bodies stay untouched. A test should confirm the project builds and that behaviour is unchanged: TryOpenMe makes one attempt per activation, guarded by tryed, and opens when Random.value > 0.3f. OpenMe acts only while opened is false, and NowRun sets opened.